Code across the property sheets, dialogs and PLC settings marks "no data type" by casting -1 into EnumDataTypes. Nothing names that sentinel, so readers cannot tell it is meant, and comparisons depend on matching a bare number. The "no data type" value should be named, with its meaning unchanged.

GetSelectedDataType here returns sDataType when an offered item contains its name, otherwise the first offered item, otherwise the element's own symbol. When the symbol is empty it returns (EnumDataTypes)(-1). Its doc comment names that cast as well. The same cast shows up as an initial value in two UpdateAddRungElement methods and in GetDataType, as a return value in GetEnumDataType and for a macro instruction's operand 0, and in the AnyDataType constant in a dialog. It is also compared against in at least two dialog checks, where -1 means "no data type, leave the selection alone" or "skip constant formatting".

I'm giving the enum a NoDataType member and replacing every cast with it, rather than adding a local constant in each file, which the AnyDataType constant hints at. One shared name keeps producers and consumers in agreement. NoDataType probably needs the value -1 so that anything persisted or compared numerically behaves the same, and I need to check that. I also need to confirm that no switch over EnumDataTypes or enumeration of its members, such as filling the combo boxes, starts picking up the new member. A test should pin down that an empty symbol still returns a value equal to -1.